The screen dump that the Screen command prints leaves out state that a reader needs to follow the UI. An image that has been scaled up or down to show emphasis looks the same as a normal one. An item marked as the current selection by its highlight component is not reported either. Also, any empty object whose name ends in "Prefab" is dropped from the "shown:" list, so copies made from a prefab vanish along with the template itself. The dump should report scaled images with their size and should report highlighted items. It should hide only the prefab templates, not their live copies.

Today Block walks each active object's components and writes a line for texts, input fields and slider values, plus a "(not interactable)" note for any Selectable that is switched off. Images get nothing, so a button image scaled to show focus or size cannot be told apart from the rest. The SelectedHighlight component in QuateNix keeps a `highlighted` flag that the dump never reads. I'll add an Image branch to the same else-if chain. It writes a "[size]:" line when localScale.x is not 1, formatted with "0.##" under the invariant culture so the output stays short and stable. I'll also add a separate check for a highlighted SelectedHighlight that writes "(highlighted)", the same way the interactable check does. I only look at the x scale, on the assumption that images are scaled evenly. That is probably true here, but it is worth keeping in mind.

The "shown:" filter skips any child whose name ends in "Prefab". Instantiated copies usually keep the template's name, so live markers or panels made from a template are hidden too. The right test is whether the object is the template itself. A template is probably held in a public field, named after the object, on some component of its parent. So IsTemplate looks up a field called obj.name on each component of the parent and checks whether it holds this very GameObject. A copy shares the name but is a different object, so it fails the check and gets listed. IsTemplate reads transform.parent without a null check. That works because it is only called on children inside the loop. Only public fields are found, so a template kept in a private or serialized field would now show up in the list.

A test should check that a scaled image prints its size, that an image at scale 1 prints no size line, and that a highlighted item is marked. It should also check that a prefab template stays out of "shown:" while a copy of that prefab is listed. The doc comment on Screen needs updating to describe these new outputs.